When a mobile inspection report has a wrong plate or chassis, the operator cannot fix it from this report form. The only way out is to discard the report and start again. The form should let the operator correct either value in place. The correction should reject invalid values and be saved on the movement, so the panel and a reopened report show it. The form should then bring back the previous inspection of the corrected vehicle, or keep the typed data if there is none. The vehicle check against the registry should run again, because its result depends on the identification.

Today the form loads an inspection together with its mobile-inspection data (`_inspecaoMovelLaudo`). It has a `Corrigir` routine that probably reloads data from the vehicle's previous inspection. Nothing lets the operator change the plate or chassis once the report exists. The registry validation also has no entry point here on a worker thread, so after any change of identification the non-conformity and block state cannot be refreshed. That state comes from the `_naoConforme`, `_bloqueado` and `_processouValidacaoLaudo` fields, plus the in-progress and error flags. I also need to check where those flags are read, since the save button's visibility probably depends on them.

For the plate, I ask for the new value, prefilled with the current `Placa`. I check it with `NumeroPlaca.Validar` and store the normalised `new NumeroPlaca(placa).Valor` on the movement before calling `Salvar`. The inspection itself takes `PlacaLogica`, so both records agree. For the chassis, the text is trimmed and upper-cased before `NumeroChassi.Validar`, and then saved the same way. An invalid value gives an alert through `Dialogo.MostraAlerta` and saves nothing. Cancelling the prompt returns null and changes nothing.

Both corrections then go through one shared step. It calls `Corrigir`, and when that throws `NegocioException`, which I take to mean no previous inspection exists, it keeps what the operator typed. In that case it only refreshes what depends on the identification: it resets the inspection bindings, starts the registry check, disables and reinitialises the analysis, and rewrites the identification label. Another correction screen in the project does the plate reload inline and shows errors with an error provider next to its button. Here I want one path for plate and chassis, and a simple alert fits this form better than wiring an error provider. The prompt is a small dialog built in code, with a label, an upper-casing text box and OK/Cancel buttons set as accept and cancel. That avoids a designer form for two one-line questions.

The registry check sits in `VerificaLaudo`, which runs on a worker thread. It sets `_processandoValidacaoLaudo` and clears the error flag and message, then calls `ValidaVeiculo` with the ref flags. The flags keep whatever the registry wrote even if it then throws `NegocioException`, so I record the error and its message without discarding them. `VerificaLaudoThread` hands this to `Paralelo.RodaEmThread`. Any other failure marks a validation error, and the in-progress flag is always cleared afterwards, so the form never waits forever. I also add `VerificaTempoExcedido`, which stores whether the report's time for `Certificado.SCLV` has run out.

The service loop that copies checked items from `clbServico` names `Servico` unqualified. I qualify it as `Negocio.Servico` so it resolves to the business type and not to another type with the same name.

Tests should cover several cases. Cancelling leaves plate and chassis unchanged. An invalid plate or chassis alerts and does not save. A lowercase chassis with spaces is stored upper-case and trimmed. A plate is stored in its normalised form, and the inspection gets `PlacaLogica`. With no previous inspection, the typed data survives and the validation still runs. For the check itself, a `NegocioException` sets the error flag and message while keeping the ref flags, any other exception sets the error flag, and `_processandoValidacaoLaudo` always ends false.